The lock-limit test only exercises one currency, USD, whose limit setting carries a comma fraction. It should also cover a second currency reserved in the same call, JPY, whose limit is a plain whole number with no fraction. That way a regression in multi-currency reservation or in reading whole-number limits would fail the test.

Right now the test adds an office-scoped "_IDRUSD_LOCK" general setting of "1000,50" and reserves USD 300 through UsingLockLimit against the buy transaction. It then expects getLastLockLimitByDate to return 700.50, so the comma is read as a decimal separator. After DeleteLockLimitByRefId, it expects the lookup to fall back to the supplied default of 5. Only one entry ever goes into the dictionary, so nothing checks that UsingLockLimit handles each key on its own, or that a setting without a comma parses correctly. I don't want to assume either of those holds.

Rather than write a separate test with its own setup, I'll extend this one. I'll add an "_IDRJPY_LOCK" setting of "1000000" before SaveChanges and put JPY 50000 into the same dictionary as the USD 300. Then I'll assert that JPY comes back as 950000 for the same officeId, next to the existing 700.50 USD assertion. Using one call with both currencies checks that the two lookups don't interfere. I'll leave the assertions after the delete alone, since they cover the fallback path separately.